Amended e-files of any non-"O" file type go out without a reason for change. Only type "A" gets one. Every amendment should carry a reason, defaulting to "Correcciones" when none is entered, so that all amended submissions are complete and consistent.

Right now the PRPay21 builder sets ReasonForChange only when efileValues.FileType equals "A". The comment admits the gap: other non-"O" types are still sent as amendments, but their reason is left unset. The fix is to widen the condition to every type other than "O". That matches how those files are actually treated. Listing each amendment code would be fragile, because any new code would be silently missed. For any amended file, an empty or null AmendedReason still falls back to "Correcciones". An original ("O") file still gets no reason.

PRPay22 has the same narrow check on fileType, so I'll make the same change there and keep both years aligned. I'll also update the comment so it no longer describes the old behaviour. Tests should pin down three cases. First, a non-"A", non-"O" type gets ReasonForChange, including the default when the reason is blank. Second, "A" behaves as before. Third, "O" leaves the reason unset.